The invoice status page in the MIS cockpit does not reliably show how many invoices of a year are in progress, finished processing or done, or their gross volumes. The same goes for the breakdown by payment state (unpaid, partly paid, fully paid). The page should group the stored invoices by their actual processing and payment state, so the charts match the data. Controllers rely on these figures.

The page groups the year's invoices by `RechnungStatus` and by `RechnungZahlstatus`. For each group it stores a count and a gross volume, the sum of `TotalBrutto`. The switch keys for processing state are `AufInBearbeitungSetzen`, `AbschliessenEtc` and `ErledigtSetzen`. These read like actions ("set to in progress", "finish") rather than states. The payment keys are `Ausstehend`, `Teilbezahlt` and `Bezahlt`. If the values stored on an invoice are the state members, probably none of these cases ever match, and every count and volume stays at its initial value. I switch the cases to the state members `InBearbeitung`, `BearbeitungAbgeschlossen` and `Erledigt`, and to `NichtBezahlt`, `TeilweiseBezahlt` and `VollstaendigBezahlt`. Those names mirror the labels the page and the new order status page show. Everything inside each case stays as it is: the count and the `TotalBrutto` sum. I still need to check how the enums are defined and whether any other code switches on the old names.

A test should save a few invoices and finish processing on one. It then refreshes the page and reads the pie chart points by label. Expected: two in "In Bearbeitung", one in "Bearbeitung abgeschlossen", zero in "Erledigt". The volumes should equal the summed gross totals within two decimals. A state that has no invoices must still show zero rather than going missing.